This notification form leaks GDI resources. Each time it is shown, it measures its message with a Graphics object that is never released. When it is disposed, its timer, font, pen and brushes are left behind. Repeated popups slowly exhaust handles. The form should release everything it creates.

When the form sets up its message, it calls CreateGraphics().MeasureString and drops the Graphics straight away, so a device context sits around until the finalizer gets to it. I'll hold it in a local inside a using block and copy the SizeF out before the block ends. sOfs and eOfs are then read from sz as before. Dispose(bool) currently releases only components. The form also owns timer1, drawFont, clearPen and the eBrushs array, and probably creates them itself rather than through the designer container.

In the disposing branch I'll disable timer1 before disposing it, so no tick can fire against a half-torn-down form. Each field gets a null check in case construction failed partway. So does each element of eBrushs, since some slots may be unset. I still need to confirm that none of these brushes or fonts are shared system objects such as Brushes.* or a font passed in from outside, because disposing those would break other callers. A test should show and close the popup many times and check that the GDI handle count stays flat.